The shop script in systemScore walks transforms in a roundabout way. It calls `.gameObject.transform` on a Transform it already has, and it chains `.transform` after `Find` calls that already return a Transform. This is noise, and the same cleanup is going on across the project's scripts. The shop should look up the same children and behave exactly as before, with code that is easier to read.

In the loop over `Listcaractre.transform`, each `ca` is already a Transform, yet the code goes through `ca.gameObject.transform` before calling `Find("select")` and `Find("buy")`. In `Clikbuy` the lookups for the `img`/`ca` preview, the `yes`/`Text` label and the entry's `buy`/`Text` price each add `.transform` after a `Find` result. `Transform.Find` returns a Transform, and a Transform's `.transform` is itself, so these hops do nothing. Dropping them leaves the same objects, the same null behaviour when a child is missing, and the same price parse through `int.Parse(msg.text)`. The lookups that start from `panelBuy` or `BuyObject` still need their single `.transform`, because those are GameObjects.

I am keeping this purely cosmetic. I won't cache the lookups in fields or add null checks, since that would change behaviour for missing children and goes beyond tidying. The same pattern is being cleaned up elsewhere, for example `hitInfo.collider.transform` in Projectile and unused locals in ropeshoote and movebird. No other code has to change here. A test or manual check should confirm that opening the buy panel still shows the right preview texture, price text and balance, and that select/buy toggling per `PlayerPrefs` entry is unchanged.